The client-side value node for a procurement contract modification is missing many fields that the modification screens need. Today it cannot hold the SIIF integration data, financial settings, base state, description, BPIN items and BPIN year and code, contract reference, duration and duration type, the compliance and document-signing flags, payment term and method, renewability, or the modification amount. Without them, editing or reviewing a modification loses that information or cannot show it. The node should expose all of these, in the same way as its existing fields, so modifications carry the same data as the contract they change.

The modification value node builds its children in the constructor. Each field is created as a typed node, such as a DateTimeValueNode, a ModificationRejectionLogModelValueNode or an Int64ValueNodeCollection. It is then registered with AddChildNode and exposed as a virtual property with a protected setter. Existing fields include ContractEndDate, HasSupplierWorkflow, CancellationLog and FinalDocumentsIds. The node only knows about the properties declared on it. Anything the modification model holds beyond those has nowhere to go, so it is never tracked as part of the tree.

The need comes from the modification model growing to mirror more of the contract. The contract node is being extended at the same time with approver, supervisor, BPIN, payment and publication fields. The SIIF integration node is gaining its participation amounts and check flags, and the financial settings node is gaining its advance-payment and liability fields. The modification should carry the same financial and integration data, plus its own state and amount. So it needs SIIFIntegration, FinancialSettings, BaseState and BPINItems as nested nodes, along with the scalar fields. The scalars are Description, ProcurementContractReference, Duration, DurationType, PaymentTerm, PaymentMethod, BPINYear, BPINCode and ModificationValue. The boolean flags are ComplyWithMinimalPurchaseFromSmallProducers, ProcessAssociatedWithSentenceT302, AssociatedToOtherContract, HasItemsNotRelatedToTheArticle, DocumentsSignedByBuyerAndSupplier and IsRenewable.

I'll follow the class's existing pattern exactly. Each node is created eagerly in the constructor, passed to AddChildNode, and declared virtual with a protected setter. Lazy creation or building nodes outside the constructor would break that convention. It could also mean a child is missing from the tree whenever code walks the children. Reusing the existing node types keeps a nested part's behaviour the same wherever it appears. Those types are SIIFIntegrationModelValueNode, FinancialSettingsModelValueNode, the BPIN item collection node, and ProcurementContractModificationStateValueNode for BaseState. The SIIF and BPIN types live in the ExternalIntegration models namespace, so I'll write them fully qualified rather than touch the file's usings. Duration is an Int32ValueNode and ModificationValue a DecimalValueNode. DurationType uses DurationTypeLovValueNode, the same list-of-values node used elsewhere for duration.

The new children are appended after the existing registrations, so the order of the current children stays the same. Property names have to match the modification model's property names exactly, because binding probably resolves children by name. I need to confirm that spellings like ProcessAssociatedWithSentenceT302 and BPINItems match the server side. The BPIN data appears twice, as an items collection and as separate year and code strings. I'm keeping both because the model seems to have both. Whether they must agree is a question for the code that fills them, not for this node. BaseState uses the modification state node, so any client logic comparing it with the current state still needs a look.

Other pieces have to change with this one. The modification model itself needs these properties, along with whatever maps a contract onto a modification. Views and scripts that read modification fields will need updating to use the new nodes. The nested nodes being extended in parallel have to be in place too. Otherwise FinancialSettings and SIIFIntegration on the modification would expose fewer fields than the screens expect.

A test should build the modification node and check that every new property is non-null and registered as a child, and that existing children keep their positions. A second test should bind a modification holding values for the scalar fields, a few BPIN items and populated SIIF and financial settings, and check they round-trip intact. That should include a null Duration and an empty BPIN item collection.